The battle code decides whether something belongs to the party or the enemy side by comparing against bare 0 and 1. These checks cover character types, action types, merged-group types and the type argument passed to the now-status lookup, and they are spread across several battle scripts. Nothing in the code says what 0 or 1 means, so each check is hard to read and easy to get wrong when copied. The party/enemy checks should state their meaning by name while behaving exactly as they do now.

In this file the side of a character is decided by raw integers. The merged-group loop looks up a battle-party member when `mergeCharaType == 0` and uses `mergeSetid` when it is 1. The status restore finds the `Actor` with `charatype == 0`. Party slots are opened only for actions with `actCharaType == 0`. The fade-out and fade-in loops touch `charatype == 0`, and the target list for the all-enemy skill collects `charatype == 1`. The damage handling branches on `t.charatype == 0` and `== 1`, and it passes the same literal again as the third argument of `GetNowCharaStatus`. Only the comments, such as "only party actions (type 0) open a slot", explain what the numbers mean.

The cause is that "party" and "enemy" have no name. Every comparison repeats a literal, and several Japanese comments also talk about players and enemies in prose next to those literals. A reader has to remember that 0 means party and 1 means enemy, and a swapped literal would still compile. The same literals appear in the other battle scripts too: log building, enchant and abnormal-icon handling, the turn processing, and target selection. So I want one shared definition that all of them use.

I am adding an enum `BattleCharaType` with `Player` at 0 and `Enemy` at 1. Each literal becomes `(int)BattleCharaType.Player` or `(int)BattleCharaType.Enemy`. The fields `charatype`, `actCharaType` and `mergeCharaType` stay `int`, and so does the parameter of `GetNowCharaStatus`. That is why the cast is needed. Changing those fields to the enum type would be tidier. However, they come from data classes and probably from serialized or saved data, and that change would spread into `BattleSetting` structures and lookups well beyond this work. A set of `const int` values would avoid the cast, but it would not group the two values as one concept. The enum with a cast keeps the stored data untouched and still gives each check a name.

The point of the change is that nothing behaves differently. The enum values must stay exactly 0 and 1, or every branch silently changes meaning. The "neither 0 nor 1" case must also stay as it is. In the merged-group loop, `_partyMemberId` stays -1 when the type matches neither value. The `else if` chains keep their shape, so any other value still falls through. In the other scripts, at least one mapping looks surprising on a first read. I am translating it literally and not touching its logic here. If it needs a change, that belongs in its own work.

Besides this file, the same replacement has to happen everywhere the battle code compares these type fields against 0 or 1. That covers the log and enchant/abnormal code, the turn-processing script, and the target-side selection. The enum declaration itself also needs a home that all of them can see. I still need to search the project for the remaining literal comparisons on these fields. Any left out would still work, but they would keep the old ambiguity. Comments that mention 0 and 1 can stay, because they now match the named values.

For testing, the key thing to pin down is that `(int)BattleCharaType.Player` is 0 and `(int)BattleCharaType.Enemy` is 1. Beyond that, a battle should play out the same as before. Party members should fade out and back in around the skill animation. The all-enemy skill should target only living enemies. Damage should go to the right now-status entry for each side. A fallen party member restored from dungeon save data should still be dimmed and hidden. Party action slots should still open from the type-0 actions.